The steady-state setup in the solver no longer builds. Its calls that read control values for K-type valves, for pressure-control valves and for pump pressure rise pass flags under argument names that the control-value lookup does not accept. The same setup code should compile again and give the same results as before: K-type valves should still take their steady K data, and pressure-control settings and per-pump pressure rise should still be read as differential pressures. Solver runs depend on this code, so none of them work until it is fixed.

Right now this code sets up each junction for the steady solve through GetControlParameterValue. For valve data type 1 it stores the result in JctConstant(jct, 0) and passes ITRANP:=True and ISTEADYP:=True. The pressure-control valve branch saves the old JctConstant value into .LastPressure and then passes .ControlType with ISMCPRN:=True. The three pump branches pass a control type of 0, 1 or 8 with ISMCPRN:=True and multiply the result by .NumberSeriesPumps. In VB a named argument must match a parameter name exactly. Those cryptic names apparently no longer match GetControlParameterValue's parameters, so every one of these calls fails to compile.

My fix is to use the lookup's current parameter names and keep the calls named. I do not switch to positional arguments, although another solver file is doing that for its HToP calls. These calls mix a positional control type with optional boolean flags, and a positional true in the wrong slot would compile quietly and set the wrong flag. Named arguments also say what each flag is for. ISMCPRN becomes PressureTypeDiffential, which marks the value as a differential pressure; the spelling follows the parameter itself. The valve case has two flags, ITRANP and ISTEADYP, and both become the single flag ValveWithKData. I still need to confirm in the lookup that this one flag covers what both old flags did together for K data. Otherwise the steady K could be read under transient or unit handling that differs from before.

The Cv case and the Kv (type 7) case pass no flags, so they stay unchanged. The same build problem also shows in other files: some still compare against SolverErrorEnum.NO_ERROR where NO_ERRORS is expected, and the HToP calls need fixing too. All of these have to move together, or the module still will not build. Other callers of GetControlParameterValue that still use the old names probably need the same treatment, and I should search for them.

A test should pin down three things. First, a type-1 valve ends up with its steady K in JctConstant(jct, 0). Second, a pressure-control valve keeps its prior value in .LastPressure and gets the new differential setting. Third, a pump's PressureRiseSolver equals the per-pump rise times NumberSeriesPumps for each of the three control types. The results should match what the solver gave before the parameter names changed.